Several forms call ToString() on values that are already strings. Examples are Environment.CurrentDirectory, a file dialog's FileName and exception messages. These calls do nothing and make the code look as though a conversion happens. They should be removed so the code reads plainly, with no change in behaviour.

In this form, buttonSelectFile_Click gets System.Environment.CurrentDirectory.ToString() for the dialog's initial directory. It then gets openFileDialogConfig.FileName.ToString() before splitting the name at the last Path.DirectorySeparatorChar. timerConfig_Tick also builds the "File path: " label text from CurrentDirectory.ToString(). All three values are already strings. String.ToString() returns the same instance, so the calls are pure noise.

I am dropping the calls and leaving the surrounding logic untouched. Nothing here gains a null guard, on purpose. The only new risk would be a null FileName, and the path that reads it is guarded by a DialogResult.OK check. Even then, the LastIndexOf call right after would throw on the null, just as the ToString() call throws today. The same clean-up belongs in the sibling forms: the homeDir default, and the catch blocks that print error.Message.ToString() or ex.Message.ToString(). In one of those catch blocks I am also renaming the unclear CallStackException variable to error. No real test is needed beyond a check that the file-select and log display still show the same path and file name text.